Decimal values in incoming XML declarations are parsed differently depending on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a value like "12.5" is misread or rejected. Numeric fields such as doubles and decimals read from XML should be parsed the same way on every machine, whatever its locale.

The base mapping class reads numeric values from the XML document. GetDoubleValueFromXml passes the first matching element's text to Convert.ToDouble, and the nullable double and decimal helpers pass their value to Convert.ToDouble and Convert.ToDecimal. None of these calls names a culture, so they use the current thread culture. XML carries numbers with a period as the decimal separator. Under a culture like de-DE, the period is read as a group separator, so "12.5" can become 125, or the call throws. What the mapper produces then depends on the server it runs on. The fix is to pass CultureInfo.InvariantCulture to each conversion in this class. I could instead set the thread culture globally, but that would also change how user-facing text is formatted. Passing the culture at each call keeps the fix local to parsing.

The same unscoped conversions show up in the sibling mappers for GrossWeight, FreightCharges and TransportCosts, so those need the same treatment. Their FormatException handling stays, because invalid input should still be reported as an error. A test should run under a comma-decimal culture and check that "12.5" maps to 12.5 for both the double and the decimal helpers, and that a comma-formatted value is not silently read as the same number.